Right-clicking in the explorer with measures from two different tables selected (for example one from Sales and one from Product) breaks the context menu: an action's check fails on the mixed selection. Opening the menu should always work. "Move to Table" should stay enabled for measures from several tables and list the tables to move them to. "New Folder" should be disabled, because a display folder belongs to a single table.

Two action checks read `s.Table` without asking whether the selection has a single table. The "NewFolder" enabled check compares each object's `Table` with `s.Table`. The "MoveToTable" item source filters `m.Tables` with `t != s.Table`. When the selection spans two tables, `s.Table` probably has no meaningful value and likely throws, and since the menu evaluates every action's check when it opens, one failure breaks the whole menu. I'll guard both places with `s.HasTable`. I won't change what `Table` returns, because other code probably relies on it. For "NewFolder", `s.HasTable` goes right after the count check, so `&&` short-circuits before `s.Table` is read. A multi-table selection then disables the action, which is what we want. For "MoveToTable", the filter becomes `!s.HasTable || t != s.Table`: with no single table every table is offered, and with one table the current one is still left out. Moving a measure to the table it already sits in is then possible, and how `MoveObject` handles that still needs a look.

Other actions in this file may also touch `s.Table` and deserve a check. The test should select `Total` from Sales and `Products` from Product, and then call `InvalidateItems` on the creator, which must not throw. It should assert that the "MoveToTable" sub-item is enabled and that no enabled "NewFolder" item exists.